Leaderboard rows without a Facebook ID never appear, because they only scale up after a profile picture loads. A failed picture download also overwrites the avatar with a bad texture. The WWW request is never released either. Every row should animate in, keep its default avatar when the download fails, and free its request.

Right now the setup code only starts the getProfilePic coroutine when there is an fbid. That coroutine is the only place that calls DOScale to bring the item up to scale 1. So a row with no fbid never gets that tween, and since the items probably start at scale zero, those rows stay invisible. Inside the coroutine, the result of LoadImageIntoTexture goes into userRawImage.texture even when url.error is set. That replaces the default avatar with garbage. The WWW object is also never disposed.

I'll add an else branch that runs the same OutBack tween for rows without an fbid. In the coroutine I'll assign the texture only when url.error is empty, then dispose the request. I'm not using an early yield break on error the way the Poco fix will. Here the row has to animate in even when the picture fails, so the scale tween must run on both paths. Tests should confirm that rows without an fbid and rows whose download fails both reach scale 1, and that a failed download keeps the original texture.